In the order cabinet wizard, several step handlers show an error message and then simply return when something fails. This happens when fetching the organisation head's data fails, when saving the user fails, and when the request during commit throws. The wizard then proceeds as if the step succeeded, so the user is moved on despite the failure. The step-jump check also crashes when the sub-order cannot be loaded. After an error, the wizard should stay on the current step so the user can fix the problem or retry, and a missing sub-order should not cause an exception.

The step handlers receive an event argument `e` with a `Cancel` flag, which I assume is the wizard's way to veto moving to the next page. Several paths catch an exception, show a `MessageBox` or a `MessageBoxWithDetails` dialog, and `return` without touching `e.Cancel`. These are the head-of-organisation lookup (both the `reExp` catch and the generic `Exception` catch) and the request in the commit handler. From the wizard's point of view, returning early with `Cancel` still false probably looks like success, so it advances past a step whose data never arrived. The commit handler also calls `SaveUser()` and ignores its result. The comment there says the user is saved before the signature checks. A failed save then leads on to signing checks with unsaved data.

The fix is to set `e.Cancel = true` immediately before each `return` in those catch blocks. For `SaveUser()`, I'll use its return value: if it is false, cancel and return. That relies on `SaveUser` returning a bool that means success, so I need to confirm its signature and that it reports its own error to the user. Otherwise the wizard would stop silently. I'd rather keep the explicit cancel at each failure point than restructure the handlers around a shared error helper. The handlers mix two dialog styles, and a minimal change keeps the existing messages unchanged.

Separately, `LoadSubOrder(oProduct.ProductionId)` can presumably return null. The cast of `CurrentStep` to `WfStep` would then throw a `NullReferenceException` before the Id 1800 check. Adding a null guard that returns early treats "no sub-order" the same as "not at step 1800", which seems right, since the jump only applies at that step. Tests should pin down that each failure path leaves `e.Cancel` true and the wizard on the same page. They should also check that a failed save stops the commit before the signature checks, and that a null sub-order neither jumps nor throws.